The Zone 3 boss controller is hard to read. Its action state is stored as the bare integers 0, 1 and 2, both where it is chosen and where it is dispatched, so a reader has to work out that these mean idle, normal attack and angry attack. Several locals carry misleading names. One is a lava warning named like lava, another is the special point named "tparent", and the lava coroutine's parameter is called a slow trap. Instantiate calls carry redundant "as GameObject" casts. I want the same behaviour with names and states that say what they are, so that tests can refer to them too.

Right now the boss sets `action` to 0 when it is not following, to 1 when following and not angry, and to 2 once `_bangry` is set. The switch that runs the attack matches on those same literals: 0 does nothing, 1 calls NormalAttack and 2 calls AngryAttack. The tank tests also assert against the raw 1 and 2. Nothing ties those numbers to their meaning, so a change on one side could silently break the other.

I'll use named values from an `Action` enum on `TankEnemyController`, with IDLE, ATTACK and ANGRY. I'll cast them to int both where `action` is assigned and in the case labels. I'm keeping `action` an int rather than retyping the field as the enum, because the field is probably shared with the base class and other enemies. Retyping it would spread the change far wider than a readability pass. That only works if IDLE, ATTACK and ANGRY really map to 0, 1 and 2, which I still need to confirm in the enum's declaration. If the enum is not declared yet, it has to be added with those values, since the other bosses and the tests depend on the same mapping.

The renames are local only. `tparent` becomes `specialPoint`, because it is the SpecialPoint object being reparented under `Gun`. `tlava` becomes `warning`, since it is the PfbWarning instance. The coroutine parameter `slowTrap` becomes `lavaTrap`, because this boss spawns lava traps, not slow traps. I'll drop the `as GameObject` casts because the generic Instantiate overload already returns the prefab's type. That assumes the prefab fields are typed GameObject, which I should check. If any field is typed Object, removing the cast would not compile. I'll make the same cleanup in the other bosses, in the scene loader, in GamePlay and in TankController's LoadBar so the codebase stays consistent.

Behaviour must not move. The existing test already pins it: after Fight the boss is in ATTACK and its fire particle is playing. After ChangeHP(-900) and a short wait it is in ANGRY, with two LavaTrap clones at y 0.51. I'll switch those assertions to the enum values so they read clearly and fail if the mapping ever drifts.